The helper in Module1 that returns the current Unix time in seconds is called `cab`, a name that gives no hint of its purpose. Every countdown in the test items reads as an unclear call. The helper should have a name that says it returns the time, so the timer code reads plainly.

Module1 has a helper named `cab(int p_Null)` that returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Its own summary already describes it as time(NULL), seconds since 1970, and says the argument is the null pointer that callers pass. Every test item uses it in the same two ways. It stamps `m_IniTime` when a stage starts or restarts, and it subtracts that stamp from a fresh reading to get the countdown from `m_TestTime`. The behaviour is fine. The trouble is that the name `cab` hides what it does.

I'll rename it to `time`, matching the summary, and keep the dummy `int` parameter so no call site changes shape. I'll also leave the return type and the clock source alone. All callers need updating together or the build breaks; the comments that mention `Module1.cab(0)` should change too. I should search the whole project for any remaining `cab(` uses. Since the behaviour doesn't change, existing countdown tests should pass without edits.